The service-host helper class in obdaLor.Model.HostService is harder to read than it needs to be. Several of its address and channel-factory helpers assign their result to a throwaway local with a meaningless name, such as obj0, obj1 or cf, just to return it on the next line. The two host-opening methods name their caught AddressAlreadyInUseException engA, which says nothing. The class should read cleanly and consistently with its sibling helper class, which is getting the same tidy-up. This is purely a readability cleanup. Addresses, bindings, factories, exception messages and null-return cases must behave exactly as they do today.

The helpers in this class build net.tcp and http service addresses with String.Format over a machine name, a port and ServiceEndpointName. NetTcpServiceAddress(machineName, port) falls back to _tcpServiceHostPort when the port is below 1. Right now each of these stores the formatted string in a local called obj0 or obj1 and then returns it. The four channel-factory methods, the TCP and HTTP overloads with and without a port, declare a ChannelFactory<IDocumentServicesContract> cf, assign it, and return it. In the TCP overload without a port, the declaration and the assignment are even split by a blank line. None of these locals are reused, logged or checked, so they only add noise. Names like obj0 are unclear and tell a reader nothing about what they hold.

My plan is to return each expression directly. For the address methods that means returning the String.Format call in both branches of the port check. I will keep the existing if/else around the port < 1 check. I could fold it into a conditional expression that picks the port, but keeping it leaves the guard easy to spot and matches how the file is already written. For the factories I will return the new ChannelFactory directly. The two early exits stay where they are: hostMachineName == String.Empty returns null in the HTTP overload without a port and in the TCP overload with a port. The other two overloads have no such guard today, and I am not adding one, because that would change behaviour and does not belong in a cleanup.

The two host-opening methods each catch AddressAlreadyInUseException as engA. They wrap it in a new Exception saying the application is already running at the host address, with the original as the inner exception. I will rename engA to ex. A later catch (Exception ex) clause follows in both methods. That is fine in C# because each catch variable is scoped to its own block, so reusing the name causes no conflict. The message text and the inner-exception chaining stay exactly the same. Callers that inspect InnerException will still find the AddressAlreadyInUseException.

Evaluation order does not change. The binding property getters, NetTcpDocumentServiceBinding and WSHttpDocumentServiceBinding, and the address helpers are still called as constructor arguments in the same order. The state checks on Host in the open method are untouched.

The sibling helper class in the same namespace gets matching treatment. Its address helpers drop their address local, and its NetTcpBinding getter's local is renamed from the misleading wsHttpDocumentServiceBinding to netTcpDocumentServiceBinding. ServiceHostHttpTransport also becomes ServiceHostTransport, which is a public rename, so every caller of that property needs updating. That rename is not the only part of this tidy-up that reaches beyond the two classes; the sibling's public NetTcDocumentServiceChannelFactory changes too. I will search the solution for remaining uses before building. Nothing in this class changes its public signatures.

Tests only need to confirm that behaviour holds. NetTcpServiceAddress with port 0 or a negative port should give the _tcpServiceHostPort-based string, and a positive port should be used as given. NetHttpServiceAddress should produce the http form. The factory overloads that have the guard should return null for String.Empty and a factory with the expected endpoint address otherwise. Opening a host on an occupied address should still throw the wrapped exception with the "already running" message and an AddressAlreadyInUseException inside it.